The library can check whether a file starts like a PE image, but it cannot read what comes after that. So it cannot tell whether an .exe or .dll is a library or a program, whether it is 32-bit (PE32) or 64-bit (PE32+), or where the file's sections and resources are. We want to open a PE file and answer those questions, then reach its resource data so icons can be pulled out of executables and DLLs. It has to work the same way for 32-bit and 64-bit images, and it has to keep failing cleanly on files that are not PE files.

This file already holds the DOS header layout and enums such as LYPEMachineType. That enum is backed by ushort so that it fits the two-byte machine field in the file header. A data directory entry type also exists. Between the DOS header and the raw sections, though, there is no layout for anything: the IMAGE_FILE_HEADER, either form of the optional header, and the section table are all missing. The reader I am writing seeks to e_lfanew and checks the "PE\0\0" signature. After that it has nothing to marshal the following bytes into. That gap is why it cannot say DLL versus executable, 32 versus 64 bit, or where the resource directory points.

The reader fills structs straight from the stream with WriteToStruct, so each new type has to match the on-disk layout byte for byte. I am using LayoutKind.Sequential and ByValArray marshalling for the fixed arrays: the 16 data directory entries and the 8-byte section name. The file header is 20 bytes, the PE32 optional header 224, the PE32+ optional header 240, and a section header 40. I note those sizes in a comment next to each struct so a later reader can check them.

I am using two optional header types rather than one with conditional fields. The layouts really do differ. PE32+ has no BaseOfData, and its ImageBase and its stack and heap reserve and commit sizes are 8 bytes wide. A single struct would put DataDirectory at the wrong offset for one of the two formats. The reader can marshal the 32-bit form first, because Magic sits at offset 0 in both. It reads Magic from that, and only if Magic marks a 64-bit file does it seek back and re-read as the 64-bit form. For a 64-bit file the 224-byte read stays inside the 240-byte header, so the first read is harmless. Entry 2 of DataDirectory is the resource directory, and I say so in a doc comment because the reader depends on that index.

I will not use the size of either struct to find the section table. The reader works out where sections start from the file header's SizeOfOptionalHeader, counted from the end of the file header, and seeks there. That covers images whose optional header is shorter or longer than the standard sizes. I document the field to make that clear. The section table is then NumberOfSections consecutive 40-byte entries.

Some fields are typed as enums: LYPECharacteristics, LYPESubsystem and LYPESectionCharacteristics. Each one's underlying type has to match its field, two bytes for the first two and four bytes for the section characteristics. If either of the first two defaults to int, every later field shifts. I still need to check those enum declarations. IsDLL and IsExecute test flags on the file header's Characteristics, so the enum's flag values matter as well.

A test should pin down Marshal.SizeOf for all four structs at 20, 224, 240 and 40. Past that, it should build a small PE image with an icon resource and check that it is read back correctly. It should assert IsDLL, IsExecute and the 32/64-bit flags, and that the resource bytes come out intact. I want that covered for both a PE32 and a PE32+ image. I also want a case where the optional header size is not the standard one, so the section seek is exercised. Separately, a file that is not a PE file should still raise LYIOException and close its stream.